The installer's test suite only exercises a fresh install, and even that test does not confirm that the database really ends up attached to the SQL Server instance. Three important paths have no coverage at all. The first is entering a data source name that does not answer, which should re-prompt and must not save anything. The second is upgrading from an older release, which should carry the old database's data across. The third is uninstalling, which should drop the database and remove the program folder, the per-user settings folders and the registry key. Regressions in any of these would reach users' machines unnoticed.

The existing test class has one install test. It clicks Btn_Install on the form, drives the prompts through RunJob with scripted answers, and then checks files on disk. It also checks that the log file for the new database contains the CREATE TABLE for Settings. That proves the script ran, but it does not prove that SQL Server has a database registered under dbName. The upgrade path, the uninstall path and the retry when a server name is unreachable are not tested at all.

First I want a small helper that asks the server whether a database exists. A COUNT over sys.databases filtered by name returns either 0 or 1. I build it with the existing GetSqlVal helper, a connection from GetBaseConnectionString("localhost") and a parameter for the name, rather than putting the name into the SQL text. I call it Registered. The install test then asserts that it returns 1, and the uninstall test asserts that it returns 0. Querying the catalog this way is more direct than checking for .mdf files, because a file can be left behind even after the database has been dropped.

For the unreachable data source, I answer the first prompt with Cancel, then type "=localhost,1", which points at port 1, where nothing should be listening. I then press OK, and Cancel when the installer asks again. The last prompt should begin with "Sorry - we were unable to connect using that name." GetRegVal("dbservername") should still be Nothing, because a failed probe must never persist the name. This pins down both the message and the fact that nothing is saved.

The upgrade test needs a realistic old install. I set version to 0.98.0.0 and dbservername to localhost, and delete any stale BrickTracDB files in Work. Then I create a database called BrickTracDB whose data and log files sit at known paths. After the install runs with "OK" and "No", GetCurrentVersion should report 1.2.0.0. The new database's log should show the schema being created, Settings being copied from BrickTracDB.dbo.Settings, and the history import reading from BrickTracDB.dbo.Inventory_Item_History_BL. Checking those journal strings shows that the migration SQL actually ran, without needing real data in the old tables. One thing still needs a look: if the old database is left attached from an earlier run, the CREATE DATABASE will fail. The fixture's setup or teardown probably handles this, but I should confirm it.

The uninstall test builds the state it expects to tear down. It sets the registry values and calls CreateNewDatabase(dbName). It creates a BrickTrac-prefixed folder under LocalApplicationData\ValviRa, and a program folder under ProgramFilesX86 containing a dummy BrickTrac.exe. After clicking Btn_Uninstall and answering "Yes" and "OK", the final prompt should begin with "BrickTrac has successfully been Uninstalled". The database should no longer be registered and no BrickTrac* folders should remain under the settings path. The program folder should be gone and the SOFTWARE\ValviRa\BrickTrac key should not exist.

Writing into ProgramFilesX86 and the real HKCU key assumes the test host allows it. The existing tests already touch the registry, so this is probably fine. If the uninstall code does not yet remove the settings folders or the registry key, it will need to change to make these tests pass.